The reel-click code in the sound helpers labels each fight phase with a comment that no longer matches what the fight logic actually sets. Fight assigns 1 while the fish is surging and 2 while it is tired, but the sound code calls these "breather" and "plunge", and its labels for 3 and 4 are just as misleading. The crack-sound generator also uses variable names that hide what they hold. I want the sound code to read in the same terms as the fight state, with no change to how anything sounds.

Right now the reel ticking picks a click rate, pitch and volume from `fight.Phase`. The values are fine: 5 clicks at 0.75 pitch and 0.55 volume for phase 1, 14 for phase 2, 17 for phase 4, 7 for phase 3, and 10 by default. The trailing comments are the problem. They read "breather", "plunge", "tested to breaking" and "wears it out", and the later phase 1 branch says "strike: the line goes taut". In Fight, though, `st.Phase` is set to 1 when the fish is surging and to 2 when `Time.time < st.TiredUntil`, otherwise 0. So "breather" sits on the surge and "plunge" sits on the tired state, which is backwards. Anyone tuning these numbers would be misled.

I'll relabel the branches with the vocabulary I'm also putting on the `Phase` field: 0 calm, 1 surge, 2 tired, 3 head shake, 4 rush. The second phase 1 branch becomes a surge with the line running out. I'm not touching any number or the order of the checks. The odd order, with phase 4 tested before 3, is harmless because the tests are equality checks, and reordering would only add noise to what is meant as a comment-and-name pass.

In the crack synthesis, `wash`, `drive` and `sus` are unclear names. They are the accumulated oscillator phase, the instantaneous frequency falling toward 180 Hz, and the decaying tone. I'll call them `phase`, `freq` and `tone`, so the comment about summing phase per sample matches the code. The arithmetic stays the same: same seed, same sample count, the same clamp and the same 0.95 scale. `AtWater` spells out `UnityEngine.Vector3` even though the file already uses `Mathf` and `AudioClip` unqualified. That suggests UnityEngine is imported, so plain `Vector3` should probably resolve. I'll check that nothing else in scope brings in another `Vector3`.

This goes with a wider tidy-up across the project. The reflection helper `Fight.G` becomes `Get`, so every call site in the other files has to follow or the build breaks. I'll search the whole project for any remaining `G<` callers. The phase comment on the state class is being rewritten to the same five labels. Unused usings go, and a few named constants in `Shake` calls are replaced with their literal amounts. Whether the new literal amounts match the values of the old named constants is worth a separate look.

Nothing here should change behaviour, so a test should pin down exactly that. For each phase value 0 through 4, in both branches, the chosen rate, pitch and volume should equal today's values. A rate of 0 should still stay silent. The generated crack clip should produce the same sample array it did before the renames.